Two bugs affect how headers and footers are inlined into the body. A footer with several paragraphs comes out in reverse order (F1, F2 becomes F2, F1). A section that has no header or footer of its own, and so inherits them, gets nothing inlined on its pages. The inlined text should keep the document's order and cover every page that shows a header or footer.

The footer loop calls node.ParentNode.InsertAfter with the same anchor node for every paragraph. Each new paragraph therefore lands directly after that node, ahead of the ones already inserted, and the footer ends up reversed. The existing test even asserts F2, F1. I'll keep a running anchor that starts at node and becomes whatever InsertAfter returns, so paragraph order is preserved. I considered iterating the paragraphs backwards, but that would hide the intent. The running anchor is clearer, and I'll rewrite the comment to match.

The section loop skips any section whose HeadersFooters is null or has Count == 0. An empty collection doesn't mean the pages have no header or footer, because Word lets a section inherit them from the previous one. I'll skip only when the collection is null and let empty sections continue, which probably resolves the inherited ones further down. That path still needs a look to confirm it handles an empty section. A test should pin down both behaviours: footer order comes out F1, F2, and a two-section document whose second section has its sectPr children stripped yields HeadA, BodyA, FootA, HeadA, BodyB, FootA.